The procreation patch uses generic local names like `component` and `gameObject` in two places: the procreation-readiness check and the offspring spawn logic. That makes the code hard to read. In the birth path especially, `gameObject` shadows the familiar Unity member name and hides that the object is the newborn. I want these locals renamed to say what they hold, with no change at all to behaviour, so future edits to breeding logic are easier to review.

Right now the partner-filtering loop fetches the `Procreation` component into a local called `component`. It skips partners that have one but are not `ReadyForProcreation()`. In the due-pregnancy branch, the code calls `ResetPregnancy()`, instantiates `m_offspringPrefab` behind the parent into `gameObject`, and pulls its `Character` into another `component`. It then sets tamed state and level from `Mathf.Max(m_minOffspringLevel, parent level)` and plays `m_birthEffects` at the new object's position. The logic is fine. The names are the problem: two unrelated things are both called `component`, and `gameObject` reads like the patched instance's own object rather than the spawned child.

I'll rename these to `procreation`, `offspring` and `character`. I'm only touching local identifiers, not restructuring, because anything more would blur a readability-only change. Unity's implicit bool conversion on the component checks stays the same, as do the spawn position, rotation and the order of `SetTamed` before `SetLevel`. The existing comment already explains the inheritance rule, so it stays. Since the locals are scoped inside their blocks, nothing else in the file should depend on the old names, though I'll rebuild to confirm. Any behavioural test of birth should be unaffected: offspring still inherit tamed state, get at least the parent's level, and effects still spawn at the offspring's position.